The ledger save handler, btnpopLedgersave_Click, keeps a running total of the fee amounts it saves. In four separate places it declares a throwaway local named totrow just to convert alloteamt to a double and then adds that local to totalfeeamount. One of those places also has a run of stray blank lines. This is part of a wider tidy-up of the fee and challan pages, which are hard to read. The code should be simpler, and the total it computes must stay exactly the same.

In each branch of btnpopLedgersave_Click that saves a fee row, the code runs the "if exists … else …" statement through d2.update_method_wo_parameter and sets savestudent to true. It then declares double totrow = Convert.ToDouble(alloteamt) and adds totrow to totalfeeamount. totrow is used only on the next line, and the same pattern appears in four branches. Having a fresh local in every block makes a reader check whether it is used again. It also gives nothing that the inline expression does not.

My plan is to fold the conversion straight into the addition, so each site becomes totalfeeamount = totalfeeamount + Convert.ToDouble(alloteamt). I'll leave the blank lines in the first branch alone, though they sit between the conversion and the addition. I could pull the conversion into a helper or switch to +=. But the sibling clean-ups in the challan receipt pages are just renames and inlining, so a small, mechanical edit fits better and is easier to review. Behaviour doesn't change. Convert.ToDouble still runs at the same point in each branch, after the save and after savestudent is set. A malformed or empty alloteamt still throws just as it did before.

Nothing outside this handler uses totrow, so no other code needs to change. A test should save a multi-row ledger through each of the four branches. It should check that totalfeeamount equals the sum of the allotted amounts, and that the saved rows are unchanged from before.